The device-registration web method and its token-check helper are hard to read. They contain try/catch blocks that only rethrow, and variables with unclear names such as sup, repdeserial, repser, tek, RESPERC_CMD and DB. They also read the username header twice instead of using the value already stored.

I want this code tidied so the next person can follow it easily. Behaviour must stay the same: the same request gives the same JSON reply, and the same errors reach the caller. Nothing about the endpoint's contract or the database query may change.

The web method works in a fixed order. It rewinds the request input stream and reads the whole body into a string. It deserializes that body into a Meldalia.RegnewJson.Rootobject and throws an ArgumentException if the result is null. It then reads the Usertoken, username and firma headers and calls Tokentjek. If that check passes, it builds a token, calls Meldalia.api_bridebex.RegisterNew, deserializes the returned string into a Meldalia.DeviceRegReplay.Rootobject, and serializes that object with JavaScriptSerializer as the response. Tokentjek runs a parameterised query against the Bruger table and looks at whether any rows come back.

Nothing here is functionally broken. The code has simply built up noise that hides the flow. Two try blocks end in a bare catch or catch (Exception) that does nothing but throw. The string sup is declared far from where it is used. The intermediate repser exists only to be returned. The Tokentjek call reads Request.Headers["username"] again, even though that value already sits in the local username.

My approach is to remove the try/catch wrappers outright. A bare throw inside a catch rethrows the same exception with its stack intact, so dropping the wrapper leaves the caller with exactly what it got before. I considered keeping the blocks and adding logging or wrapping exceptions with context, but that changes what callers observe. It belongs in a separate change.

I also want to rename things after what they hold. sup becomes replyJson, declared where RegisterNew returns it. repdeserial becomes reply. The final serialize call is returned directly. Inside Tokentjek, tek becomes username, RESPERC_CMD becomes command, and DB becomes adapter. The SQL text, the parameter names @token and @initialer, and the username ?? "" fallback all stay as they are, so the query sent to the database does not change. DSET keeps its name for now. Tokentjek's signature changes only in a parameter name, which no caller passes by name here, though I should check the rest of the project for any named-argument use.

A few edge cases need care. A body that deserializes to null must still raise ArgumentException with "The body holds no device." A malformed body must still let the Newtonsoft exception propagate. I keep the stream rewind before reading. Passing username instead of the header lookup is equivalent because the local was assigned from that same header two lines earlier. A missing header is still null either way and still becomes "" in the query. When Tokentjek returns false, the method still serializes a freshly constructed reply object, exactly as before.

A test should check several things. A valid body with a matching token and username produces the same serialized reply as before. A JSON "null" body surfaces the ArgumentException with its message. An exception thrown by RegisterNew reaches the caller unchanged. A request that fails the token check still gets the serialized default reply object. The response content type stays application/json.